Several local variables across the app carry names that are misleading or meaningless, such as a toolbar called TB, a dialog named for dismissal, an asset name called charsetName and a loading fragment named for songs. Rename them to say what they hold so the code reads honestly, with no change in behaviour.

In this fragment, the setup code that sets the collapsing toolbar title from the selected board's place name looks up the MaterialToolbar by Resource.Id.mainToolbar. It stores it in a variable called TB. When that is non-null, it hands it to SetSupportActionBar and enables the up button. The capitalised two-letter name breaks C# local naming conventions and tells a reader nothing, so I'm renaming it to toolbar. The null check, the AppCompatActivity casts and the SetDisplayHomeAsUpEnabled(true) call stay exactly as they are.

The same clean-up runs through other files: dismissDialog, charsetName, fragmentForSongs, adRequestBuilder (which holds a built request, not a builder), myPref and myInterface all get names matching their contents. These are purely local or private renames, so I won't widen the scope or alter logic. The risk is a missed reference, which a build catches. There is no behaviour to test beyond confirming the toolbar still shows the up arrow.